Disposing the WMI provider plugin only clears the singleton reference. Its published WMI objects and its cluster service instance stay registered after the plugin is gone. Also, when a new cluster object arrives, the earlier cluster WMI object is replaced without being released. Disposal should leave no orphaned WMI registrations behind.

At present Dispose(bool) only sets WMIProviderPlugin._instance to null and marks _disposed. Its own summary comment says the WMI objects and event subscriptions stay as they are. In the object-added handler, a new SwClusterData overwrites _wmiCluster with a new MIVEREL_Cluster, and the old one is never disposed. So every cluster add after the first leaks one published instance. Everything left after a plugin dispose also stays published while a fresh uninitialized plugin gets built behind it. My fix in the handler is to dispose any existing _wmiCluster before replacing it.

In Dispose, when disposing is true, I call DeleteAllWmiObjects and then dispose _wmiClusterService, and only after that clear _instance. The order matters because revoking probably logs through something reached from the plugin, so it has to run while that is still reachable. The event subscriptions stay, since the cluster service seems to offer no way to cancel them. I update the summary comment to say so. The _disposed guard keeps repeat calls from revoking twice. A test should dispose the plugin and check that the WMI objects are revoked and that Instance then returns a new plugin. It should also add two cluster objects and check that the first wrapper gets disposed.